Two text helpers in the form class are broken. SplitingMath is meant to break an expression string into tokens in the given ArrayList, but today it loops over the input and adds nothing, so anything that depends on it gets an empty list. TextConvert emits character references such as "&#35" with no closing semicolon, so the output is malformed and can be misread once other text follows it. Both should produce correct output.

SplitingMath currently walks the string with an index and only increments it. No token ever reaches the equation list. I want numbers kept whole, with digits and a decimal point grouped, so "2.5" comes out as one token and "12" does not split into "1" and "2". Every other character should be its own token, and spaces should be dropped. I plan to keep one running buffer. When I hit a character that is neither a digit nor a decimal point, I flush the buffer if it holds anything, then add the character itself unless it is a space. After the loop ends I have to flush once more, or a trailing number is lost. A scanner this simple accepts odd input such as "1.2.3" as a single token, and I'll leave that for later.

The second bug is in FindSymbol, which maps characters such as # ( ) < > to references with no terminating ';'. Adding the semicolon to each return value fixes TextConvert's output. Tests should pin down the token list for "12+3*(4-1) / 2.5" and the exact converted strings for "#1", "(1)" and "a<b>".